The "tap" and "drag" commands abort the whole script when their target is not on screen. They should skip quietly and let the script go on, since some targets, such as optional popups, may legitimately not appear. When the targets are visible, they should behave as they do now.

Right now "tap" resolves its target with Seen(rest) and only calls Touch when the result is a Vector2. Otherwise the whole expression is false. "drag" does the same with both Seen(args[0]) and Seen(args[1]). As with "click" when Frames(1) fails, false here seems to mean the run stops. So a missing element ends the script instead of being treated as nothing to do. I want the opposite default: if the target is not seen, the step succeeds without touching anything. If it is seen, the result of Touch still decides the outcome. Turning each pattern into "is not Vector2 … ||" keeps this to one expression per case. It also avoids falling back to a default position, which would tap or drag at some wrong point on screen.

For "drag", if either endpoint is missing the step is skipped entirely. I never want a drag with only one known end. The "touch" and "click" cases keep their current behaviour. Tests should check three things. A tap on an absent target returns true and never calls Touch. A drag with one or both endpoints unseen returns true without touching. With visible targets, both commands still call Touch and return its result.